The validation result of the certificate validator is checked in several places by switching on bare numbers such as 1 to 11. Nobody reading the signing flow can tell which outcome each number stands for. The comments have to say "code 7" just to explain the one code that counts as a pass. Each call site should name the outcome it handles, and the comments should use the same names, so the mapping is readable and stays consistent across the codebase. Signing and verification must behave exactly as they do today.

Right now this signing path calls `signedData.Validate()` and switches on integer literals. Codes 8, 1, 2, 6, 9, 3, 10, 5, 11 and 4 each throw an exception with a fixed English message, and the catch below reports it. Code 7 calls `validationWorker.ReportProgress(100, ...)` with a ready message and breaks. Any code not listed falls to the default. The same set of literals appears in the other validation call sites, which use `StringTable.Get` or `Localizer.GetString` messages. So the meaning of each number is spread across files and has to be recovered from the messages, not from the code.

I want the validator to expose a named constant for each result. Every switch should use those names: CertificateRevoked, StatusExpired, StatusNotYetValid, CrlDownloadFailed, IntermediateRevoked, ChainBuildFailed, CrlNotValid, NoCrlUrl, OcspStatusUnknown, RootNotTrusted and RevocationNotChecked, plus StatusValid for the plain pass. The names have to be compile-time constants, not a lookup or properties, so they can serve as `case` labels. Each must equal the literal it replaces, or a case would quietly move to the default branch. The case order, the thrown messages and the progress call stay as they are. I also update the comment here to say RevocationNotChecked instead of "code 7". Some message texts do not obviously match the outcome names, for example CertificateRevoked with "Unknown error for sign process". That probably deserves its own review, but changing it is outside this rename.

The other switch sites need the same treatment, including the verifier that uses `Options.ChainFailed` and `Options.Errored`. A test should pin down the numeric value of every constant. It should also check that feeding each code through this switch still throws the same message. RevocationNotChecked should still report progress 100 with the ready text, and an unlisted code should still reach the default.